Google Play cloud saving does nothing today. Players are never signed in, the cloud copy is never loaded or merged into local progress, and saving never uploads anything. On start the game should sign the player in, pull and merge their cloud save, and upload each save. That way progress survives wiped local data or a new device.

In `Awake` the manager subscribes to the GPGManager events for sign-in, snapshot load and snapshot save, but nothing ever starts sign-in, so none of those handlers run. `OnAuthenticationSucceeded` logs "GameSaveManager:loadSnapshot" but never requests the snapshot. `DoSaveOnline` only logs and never hands any data to GPGManager. All the plumbing is there and none of it is triggered. The fix is to call `GPGManager.authenticate()` at the end of `Awake`. It has to come after the subscriptions, or a fast reply could be missed. `OnAuthenticationSucceeded` then calls `GPGManager.loadSnapshot()`, and `DoSaveOnline` passes `GameSave.instance.ToBytes()` to `GPGManager.saveSnapshot`. That keeps the merge and logging in the handlers that already exist, rather than adding a second path.

The save throttle around `lastSaveOnlineTime` stays where it is. Saves that come too close together should wait and then upload, not be lost. An empty or truncated snapshot probably makes `GameSave.FromBytes` return null, and the load handler should then leave local data alone; I still need to check that. Tests should cover three things. A signed-in save must come back after a fresh start. An unreadable snapshot must leave the defaults in place. The merge test moves next to these cloud tests.